The DHCP scope delete modules reach their command node through a long chain of default-indexer calls on NetCommandsVirtualListviewTrEE_ and each SubCommandsCollection. The lookups are hard to read and can be ambiguous. I want every access to name the collection's Item explicitly, and the resolved command node must stay exactly the same.

Right now the OptionValue module opens its With block with NetCommandsVirtualListviewTrEE_(parentIndeX_).SubCommandsCollection(2)... and relies on VB's default property to index each collection. It works, but parentheses on a bare member read like a method call, and the code only compiles as long as each collection type keeps a default Item property. Spelling out .Item(...) at each level makes the indexing plain. The path stays the same: parentIndeX_, then 2, 2, 7, 1, and finally 3, the slot this module owns among the delete commands.

The body of the With block stays as it is, including Count = 6 next to ReDim Item(5). The sibling delete modules (ExcludeRange 0, IPRange 1, Lease 2, ReservedIP 4) get the same rewrite, so the style matches and each keeps its own final index. I still need to check that every collection type in the chain exposes a public Item member that Option Strict accepts. A test should confirm that each delete module still fills the same node with the same field count.